Several requests issued together on one service client get tangled up. Each pending request subscribes its own copy of a completion handler, and every copy sees every reply on the client. As a result, a reply can be handled more than once, its callback can fire twice, and a handler for another request can be detached early. A failed call makes the handlers throw instead of reporting back. GetEntity also never fills the metadata object it already handed to the caller. Every request should get exactly one callback with its own result, and a failure should still produce that callback.

Today both metadata handlers pick replies by reading e.Result.ResponseName and then cast e.UserState to their state type. When the call fails, e.Result is probably unusable, likely throwing, so the handler dies before it reaches CallCompleted and the caller waits forever. With two GetEntity calls pending, both handler copies match the first "RetrieveEntity" reply. Each copy takes the same state from e.UserState and calls CallCompleted on it, so one callback runs twice. Each copy also detaches its own subscription, so the second reply may find no handler left. The bool handlers elsewhere, for PublishXml, SetState and AddSolutionComponent, don't check the name at all. Any reply whose UserState is an AsyncStateResult<bool> gets taken.

Comparing names only in each handler is not enough. The real trouble is that several copies can claim one reply. So I want one shared gate on AsyncStateResult<T>, a static ReplyTo(e, responseName). It returns the state only if e.UserState has the right type, the state has not been answered yet, and, when there is no error, the response name matches. It then marks the state as replied. Because the flag lives on the state, later copies get null and ignore the reply. A failed reply has no response name, so the first handler for that state type takes it. That is acceptable, since the caller still gets exactly one callback. The name argument is optional because Create has no named response.

On error, the handlers complete with whatever Data already holds. For GetEntity, I stop swapping _state.Data for a new object. Instead I copy LogicalName and MetadataId from the reply into the instance already returned to the caller, the same way GetAllEntities adds into the existing collection. The bool handlers set Data to true only when e.Error is null and a result exists. The ribbon handler keeps its placeholder bytes on error. The AddSolutionComponent counter should now decrement only for replies that really belong to it.

A test should start many requests of mixed kinds on one client, including two of the same kind for GetEntity and GetAllEntities. Each callback should run once and carry its own data: the right record ids, the metadata matching each name, and the object returned from GetEntity being filled in. The test helper should start all the requests and await them together, not wait on each one in turn.